The context aware form code is being reorganized across several files. This report viewer file still imports namespaces it does not use, and it reaches the finalization helper through a partial namespace name that only resolves by walking up from the enclosing namespace. That lookup is fragile: any closer type or member called DocumentDistribution would break the build or bind to the wrong thing. I want this file to build cleanly against the reorganized code, with only the imports it needs and an unambiguous call to finalize a report. Finalization behaviour must not change.

When the user finalizes, the viewer sets IsFinalizing on the ReportingDirector singleton. It then calls FinalizationHelper.FinalizeReport with CurrentContext.DSC and the reporting system from contextAwareReportViewer1's ReportingSystemViewerContainer, and sets ReportFinalized if no exception is thrown. The helper is named as DocumentDistribution.FinalizationHelper. That only works because the code sits under Velneto.LandeTor.UI.Main_Components.DataWindowViewers and the compiler searches outward until it reaches Velneto.LandeTor.DocumentDistribution. Other code in the DataWindowViewers namespace is being reworked, and ContextAwareForm is now partial, with pieces in new files. So a nearer DocumentDistribution could probably appear and capture the name. I will write out the full Velneto.LandeTor.DocumentDistribution path rather than add a using or an alias, because a using could clash with the other imports in this file.

Several usings look stale: DataWindowDefinition and its XmlSerializableClasses, UI.Component_Interfaces, RISShell.Menu.Control, and UI.Utils.CommonClasses. I believe nothing in this file references them any more, but I still need to confirm that with a build. I will drop them. Keeping them only adds more names that could resolve ambiguously, and they could fail to compile if those namespaces move. The remaining usings, including the DW2 alias and the RISShell ones, stay as they are.

This does not change runtime behaviour, so there is little to test directly. The file must compile, and a finalization must still set IsFinalizing before the helper runs and set ReportFinalized only after it returns. A failure inside FinalizeReport should still leave ReportFinalized false.